The countdown formatter in the utils code keeps the hundredths-of-a-second part of its output in a variable named as if it held tenths. A comment has to explain the mismatch, which misleads readers. The name should say what the value is, and the output must not change.

Right now the formatter splits the remaining seconds into minutes and whole seconds. It then takes the fractional rest times 100, floored, and stores it in suffix_tenth_sec. That value is hundredths, and the existing comment admits it with its example that 65.37 s gives "01:05:37". The name is wrong, and the comment is only there to cover for it. I'm renaming the variable to suffix_hundredth_sec and cutting the comment down to a plain note with the same example. The other way to resolve the mismatch would be to make the code fit the name by multiplying by 10. That would change the visible output from hundredths to tenths, so I'm not doing it.

The format string, the zero-padding checks (value below 10 gets a leading "0") and the floor behaviour all stay the same. Only the identifier and the comment change. A test should pin the 65.37 s case to "01:05:37" and also cover a small fraction, so the padding of values below 10 is checked. The 65.37 s case could be brittle because of floating point, so an exactly representable value such as 65.25 s is a safer check.